Deleting a hospital case from the statistics workspace fails when the case links its own chart (T_EMERGENCY_EVENT.mcr) and that chart, one of the case's child lists, links back to the case. The chart is deleted first while the case still points at it, so the delete cannot go through. Such a case should be removed together with its chart.

DeleteObject removes a stored object's children first, recursing through child lists and back-links. For each child list it collects the child keys and deletes each child, then deletes the object's own rows from the most derived table to the root. That ordering assumes only the child refers to the parent. Here the parent also holds a forward link to one of those children: EMERGENCY_EVENT.mcr points at the MEDICALCARD_REGISTRATION that is in its child list. When the recursion deletes the chart, the case row still references it, and the delete probably breaks on the foreign key. Deleting the parent first is not an option, because the chart references the case too, so the cycle has to be broken by nulling a link.

My fix is to nullify the parent's link before each child's recursive delete. I find the parent's parent-attribute columns whose related description shares a root with the child list's related description. For each child key, I set the column to NULL in that link's mapping table, restricted to this object's primary key and to the column currently holding that child key, so links to other objects stay untouched. Matching on the root description covers links declared against a base type. Columns that point elsewhere, or that hold a different key, are left alone. A test should build a case with a chart linked both ways, run DeleteProcess with StatisticsWorkSpace set, and assert that both the t_event_base and t_movement rows are gone.